Exceptions thrown inside game code while the fake player loop runs are caught and collected, but tests never look at them, so a test can pass while the game threw. Any such exception should fail the test, both when a test restarts and when it ends.

Right now GameTest.Reset calls PlayerLoop.Reset and clears the singleton instances of XJEventManager, UIManager and ContextManager through reflection. Dispose calls PlayerLoop.Reset and then deletes DataDir, ignoring an IOException. PlayerLoop apparently records thrown exceptions in PlayerLoop.Exceptions rather than letting them escape, and nothing ever checks that collection. Each Reset probably wipes it, so errors from update or coroutine code disappear without a trace.

I want the checks in the base class, not in each test, so every test is covered. In Reset I assert the collection is empty before PlayerLoop.Reset clears it, which blames the phase before the restart. Dispose is harder: an assertion that throws first would skip cleanup and leave the data directory behind. So I copy the exceptions to an array, reset, delete the directory, and only then assert. A test should pin down that a throwing update fails the test while the directory is still removed.